In the server game dialog, when the opponent leaves during the rematch phase, nothing reacts. The dialog should handle the opponent's departure the same way it already reacts to rematch invitations, acceptances and declines, so the player is not left waiting on a rematch that can't happen.

In Init, ControlDialogServerGameBase subscribes to the RematchState events OnDeclined, OnInvitation and OnAccepted, and to ReadyState.OnStarting, all with +=. For OnOpponentLeavesGame it uses -= instead, and the comment above that line admits the handler never gets attached. Removing a delegate that was never added does nothing, so OnOpponentLeavesGame is dead code while a dialog is alive. The fix is to subscribe with += like the sibling events, and to drop the comment since it describes the bug.

This is a one-character change, and making it match the other subscriptions is clearly the intent. There's a related concern. If the class unsubscribes these events on teardown, the teardown should also remove OnOpponentLeavesGame, or a closed dialog would keep receiving it. That still needs a look. A test should fire OnOpponentLeavesGame after Init and check that the handler runs exactly once.